Exporting a project's annotations to XML (the XmlComments format) and importing that file back does not round-trip cleanly. When the exported project block carries a title, the project description is dropped on import. Re-imported title annotations are also added next to the ones already in the project instead of replacing them. A user should be able to export, re-import and then Build All without errors, and the output should still contain the titles and descriptions.

In the import code, the project-level block parses the comment into a Description annotation for "Sources". If a title attribute is present, it then reuses the same annotation variable for a new Title annotation. The single Add at the end therefore stores only the title whenever one is present, and the description is lost. The fix is to add the description as soon as it is built. The title should then replace any existing annotation with the same key before it is added. Per-source titles have the same problem, because they are appended to a source's Annotations without clearing the existing entry. Removing by Key first makes re-import replace titles rather than stack them. What happens to duplicate keys further down the build probably still needs a look.

The test should drive the real UI on a project. It exports via Annotations › Export XML › XmlComments and imports the same file via Import XML. It answers Mono's file dialog by typing the path into the editable combo box and clicking Save or Open, so I need a small helper for that. Each step must show no messages. The built output.xml must still contain the project title "Library Database Reference" and a column description, "Name under which the author publishes.".